When the label for one of the states (false, indeterminate or true) changes, the adapter refreshes its list only if the currently displayed value changes too. If the value is in a different state, or the parameter is not yet initialized, the list keeps showing the old label. This applies both when an application sets its own label and when the device supplies a new resource key. The list should refresh whenever the label it shows for a state changes, while ValueChanged keeps firing only when the displayed value really changes.

Each of the three user label setters (false, indeterminate, true) records StringValue, stores the new string, and then calls OnValueChanged and OnListChanged together. Both calls sit inside a single condition: parameterState.IsInitialized and StringValue differs from before. The device-model handlers that set deviceModelTrueString, deviceModelIndeterminateString and deviceModelFalseString from resourceManager.GetString work the same way, minus the initialization check. The existing comment on the false setter even admits the flaw: when StringValue does not change, the list is not refreshed although its label for that state did change. That is the normal case when, for example, the false label is edited while the value is true. The user setters also skip the refresh before initialization.

I want to keep the two notifications apart. ValueChanged keeps its current condition. OnListChanged depends on whether the effective label for that state changed, so I capture UltimateFalseString, UltimateIndeterminateString or UltimateTrueString before the assignment and compare it afterwards. The simpler option, firing OnListChanged every time the setter's guard on value != userX passes, would over-notify. The Ultimate* properties probably decide between the user string and the device-model string, and may fall back to a default. A new device string hidden behind a user override, or a user string equal to what was already shown, changes nothing visible. Comparing the effective label covers all of those cases without my having to restate the precedence rules. I still need to check how the Ultimate* getters resolve null or empty strings, so that the before and after comparison reflects what the list actually shows.

Some edge cases are worth walking through. If the label changes for the state that is currently active, both events fire, with ValueChanged first, so the order stays as it is now. Before initialization, only the list event can fire, which is what I want. A resource lookup that returns the same text as before produces no events. I also update the comment on the false setter to describe the new behaviour. Nothing outside these six blocks seems to need changing, though listeners that assumed OnListChanged always came with OnValueChanged may deserve a look.

Tests should cover the following:
- Changing the false label while the value is true raises ListChanged but not ValueChanged.
- Changing the active state's label raises both.
- A user label set before initialization still raises ListChanged.
- Setting a label that leaves the effective label unchanged raises nothing.
- A device string change masked by a user override raises no list event.